Two pieces of behaviour have no test coverage. The first is the input hint on the HUD. When an action is configured to fade its hint, the hint's alpha should follow how strongly that action is being pressed, between a minimum and a maximum. When it is not configured to fade, the hint should switch from its "inactive" graphic to its "active" graphic while the action is held. The second is the rigidbody settings snapshot, which is taken before a Rigidbody is removed and used to rebuild one later. Both are easy to break without anyone noticing, so I want them pinned by tests.

I'm adding both tests to the existing touch-input test class, next to the tests that already use the Gesture, Device, Touches and EngineLoop helpers. For the hint, I build an InputGUIController on an inactive GameObject and fill in its fields before activating it, so that its Awake and OnEnable see a complete setup. That means a property animator sitting on an object with a MeshRenderer, and separate active and inactive graphic objects. Then I call SetEnabled(true) and check the starting state: the inactive graphic is shown and the active one is hidden.

To drive the Rotate action, I set up a button-type gesture and begin a touch at Device(100f, 100f), then step the engine loop once. With minAlpha at 0.2 and maxAlpha at 1, I expect an alpha of 0.6. That is the midpoint, so this touch probably yields an action value of 0.5 through the Gesture setup. I should confirm that against how Gesture maps the touch position before trusting the number. I compare to three decimal places rather than exactly, because the lerp is floating-point. Next I turn lerpOverInputValue off while the touch is still held and step again. This time the graphics should swap, proving that the non-fading path reacts to the action being active. Ending the touch at the end keeps it from leaking into later tests.

For the snapshot, I reset the engine loop first and give a Rigidbody non-default mass, drag, gravity, kinematic and constraint settings. I get the saved-properties type by name from the assembly that holds IComponentSavedProperties and create it with Activator, rather than referencing it directly. I still need to check whether it is reachable from the test project. GetBaseType should report Rigidbody.

One edge case matters here. Snapshots are probably passed every component on an object, so I deliberately also hand it the body's Transform. The test then requires that a component of the wrong type neither throws nor overwrites what was saved from the Rigidbody. Finally, I restore onto a freshly added Rigidbody and assert that each of the five settings comes back. Drag is 0.5, which is exactly representable, so exact equality is fine.